Exported files are written in whatever encoding the machine defaults to. On some setups the accented characters come out as more than one byte, which shifts Acomba's fixed columns. Exports should always be one byte per character in the Windows ANSI code page, so accents survive and columns line up.

TextToFile writes the text with Encoding.Default unless gbExportInASCII is set. In that case it calls RemoveAccents and switches to Encoding.ASCII. Encoding.Default is not stable. On .NET Framework it follows the system's active code page, which can differ from machine to machine. On .NET Core and later it is UTF-8, where an accented letter takes two bytes. Either way, a field in Acomba's fixed-width layout can spill over and push the following columns out of place. Pinning Windows-1252 gives one byte per character and keeps the accents that Acomba expects. The ASCII branch already holds its width, so it stays as it is.

On .NET Core, GetEncoding(1252) throws unless CodePagesEncodingProvider is registered. I still need to check which runtime the project targets. If it is Core, the provider has to be registered at startup. If that were missed, the Try here would probably just return False.

A test should write text with accents such as é and à, then check that the byte count equals the character count and that é is written as the byte 0xE9. A second test should check that the ASCII option still strips the accents.